The ReadDoc code-behind page, like many other pages across the web project, pulls in a long list of namespaces it no longer uses. This clutters the files, hides their real dependencies, and keeps references to assemblies that may not be needed. The import lists should contain only what the code actually uses.

The ReadDoc page's using block names the UpLoadFile service proxy and IService namespaces, Util.HTTP, Gios.Pdf, Microsoft.Office.Core, Interceptor.Context, Util.API and its WordAPI children, WordOperateSpace, and an EMMySoft attachment BizEntry namespace. As far as I can tell, the page body references none of their types. I intend to keep RemObjects.SDK.Types, the UpLoadFile BL and base namespaces, Util.Str, MinoLix.Service, MinoLix.Util, Word Interop and MinoLix.Language, since those are probably what the page actually uses. The other pages get the same cleanup.

One point needs care. A type name can resolve through more than one imported namespace, so removing one import can silently change which type a name binds to, or break an extension-method call. Word Interop and Office Core, for example, can share type names. I will check the Word and PDF calls before dropping Office.Core and Gios.Pdf. The test is simple: the site builds cleanly, and opening a document through ReadDoc behaves the same as before. Assembly references can be trimmed later.